When every port fails, the out-of-ports handling runs twice, because some callers invoke it again after it has already run. Separately, when a socket connect throws, the error is logged and the attempt stalls instead of moving on to the next port. Each failed attempt should advance to the next port, and the out-of-ports handling should run exactly once.

TryNextPort's own doc comment says it returns false once every port has been tried, and that it calls HandleRunningOutOfPorts itself at that point. Two callers ignore this. Connect, after resetting mNumPortsChecked, and the failure path that calls DisposeConnection both check for false and call HandleRunningOutOfPorts again. So running out of ports fires that handler twice. The catch block in the Phase 1 socket connect only logs "Socket Connect Error" and then returns, so an exception there leaves the connection stuck rather than trying another port.

Since TryNextPort already owns the out-of-ports handling, the fix belongs in the callers. I make Connect and the dispose-then-retry path just call TryNextPort, and I make the catch block call it after logging. I update the doc comment so it no longer mentions the second call. Other callers of TryNextPort or HandleRunningOutOfPorts in subclasses probably still need checking for the same double call.

Tests should pin down three things:
- A connect that throws moves on to the next port.
- When all ports fail, HandleRunningOutOfPorts runs exactly once.
- A fresh Connect call gets a full pass over every port again.